Reversing or recovering consigned stock gives wrong results in three places. When a reversal forces the pending price to consigned, its quantity is always the bin quantity minus one, whatever amount is reversed. A consignment switch chosen because the count matches the bin exactly is ignored. A partial recovery sells at the bin's issue price rather than the detail's recovery price, unlike the whole-bill path. Quantities, consignment status and recovery pricing should all be correct.

In the branch where consign is forced to 1, remainder is set to BinQuantity minus consign, so it is always the bin quantity less one. That ignores the amount being reversed. The task says a reversal reaches this branch, so I will subtract the reversed amount held in remainder. I need to check the sign and value remainder carries into this branch. The comment's own example, BinQuantity 10 and Quantity -4 giving 6, must actually come out of the expression, or the comment and the code disagree. Later the switch test reads flags._fActions, while the exact-quantity case earlier sets fSwitch only on CurrentFlags. The switch it chooses is therefore lost, and Consignment and OverrideIssuePrice are never updated. Reading CurrentFlags fixes this. Changing the original flags instead would leak the decision outside this transaction.

On the partial recovery path, SellTransaction.Create receives no price, so the sale falls back to the bin's IssuePrice. The whole-bill path passes RecoveryPrice, so I will set transaction.Price from _arg.RecoveryPrice in the same way. If RecoveryPrice can be null, I need to confirm how SellTransaction treats a null price. Tests should cover several things. A reversal of a given quantity on a full bin must leave the expected pending quantity. An exact-quantity count must flip Consignment and set OverrideIssuePrice. A partial recovery must record the detail's recovery price.